The withdraw checks still refer to MemberStatus.Lost. After the member component update, the member status enum names the reported-lost state Freezed, so this code no longer lines up with the enum. Withdrawals must still be refused for a member in that state, with the same "该会员已经挂失，暂时不能提现！" message. Drop any using directives the file no longer needs.

Both withdraw entry points in this file load mbInfo and compare mbInfo.Status with the integer value of the member status that marks a card as reported lost, written with ToString("d"). They return false with the "该会员已经挂失" message if it matches. The member entity enums now call that member state Freezed, so the references to MemberStatus.Lost have to become MemberStatus.Freezed. The gift shop, service renewal and charge code get the same rename. I keep the fully qualified enum path, the integer-as-string comparison and the existing error text. The check keeps the same meaning under the new name, so I do not change the comparison itself. I should still confirm that the numeric value of Freezed matches the status values already stored in the data. If the two differ, lost members would pass the check.

While editing, I also drop the unused usings for CommonEntities.Parameter and the Withdraw DataInterface. This matches the cleanup in the other files. A test should give a member whose Status is Freezed's numeric string and expect false with that message from both methods. A member with a normal status should get past this check.